On the system info page, a staff member without rights still sees the refusal message, but a form opened by an admin can be submitted from the staff member's session and the announcement is saved. Postbacks should be refused too, answering with only the refusal message.

The page probably checks the user's rights only when it first renders. The button handler that saves TextAreaAnnouncement then runs for anyone who posts the form back. If a staff member submits the admin's page in their own session, the announcement in the additional table changes. The check should run on every request, postbacks included, before any event handler runs. Then "保存公告" never reaches the update for a user without the right. The other pages being tightened along the same lines suggest the same approach.

The test should stop matching loosely. The refusal should be exactly the text "重复刷新页面，速度过快。<br />重复刷新页面是数据库访问频率加快，速度过快是前端点击过快。<br />请稍候再做请求。", with no page content rendered after it. It should also use the admin's HTML in the staff browser, post the save, and confirm the stored announcement is not "员工改的公告".